The invoice manager's "AutoPendingEBItemsForInvoicebyInvoiceId" select method does not build. Its attribute names its first parameter with a value that is not a compile-time constant, so the method can't be registered. I want it to build again, with the first parameter still named after the invoice id so that callers can keep passing the invoice id to this look-up.

The SelectMethod attribute on AutoPendingEBItemsForInvoicebyInvoiceIdAsync fills ParamName2 through ParamName4 from const strings: OrderItemConstants.Property.ItemIds, EBConstants.Property.Term and EBConstants.Property.AuthToken. ParamName1, however, points at Invoices.Infos.InvoiceItem.Property.InvoiceId. That member is probably not a const string, and may be a property or a static member. An attribute argument has to be a constant expression, so this one breaks the build. I could add an InvoiceId entry to the invoice constants, but the smallest fix that keeps the reference tied to the info type is to wrap it in nameof. That produces the literal "InvoiceId" at compile time, and it still follows a rename of that member.

One edge case is casing. The other parameter names are lowercase, such as "itemids", "term" and "authtoken", while nameof yields "InvoiceId". That value matches the C# parameter name InvoiceId on the method itself. I still need to check whether the framework binds request parameters case-sensitively, and whether any client sends "invoiceid". Other managers may use the same non-constant pattern in their attributes and should get a look. A test should read the attribute by reflection and confirm that ParamName1 equals "InvoiceId". It should also confirm that a select request carrying an invoice id reaches the InvoiceId argument.